The remote-config test that checks when an assets config gets replaced does two jobs at once. It overrides the real StoryConfig with hard-coded field values and also checks the fallback for empty or missing keys. We want a narrower test that only checks the fallback: an empty or missing remote value leaves the assets config in place.

The current test writes a temporary remote file with a StoryConfig entry holding durationHours 6 and boosterId 1, plus an empty "Empty" key. It asserts four things: the fetched values activate, the override parses with durationHours 6, both "Empty" and "Missing" return the exact asset.config instance, and after the environment variable is cleared in the finally block the asset name maps back to asset.config. The override checks tie this test to StoryConfig's field names and to its asset name. They also depend on the cleanup refetch fully resetting service state. None of that is needed to prove the fallback rule.

I'll cut the test down to the fallback case. The file will hold only {"Empty":""}, and the test will keep the Assert.Same checks for "Empty" and "Missing" against asset.config. The durationHours assertion and the assertion after the finally block go. The name should change to say what is actually pinned down: the assets config survives an empty or missing value. Parsing a non-empty override probably belongs in its own test, if one is wanted. The finally block still clears MSS_REMOTE_CONFIG and refetches, so other tests are not affected.